Two problems in this commissioning step. Importing a frequency curve file that has a malformed row, such as one with fewer than three tab-separated fields, stops partway and reports nothing. The step's result stays as it was, and no log entry explains why. Such an import should leave the step marked as failed, with the reason logged.

The measurement routine also leaves the three 2837 parameters (sub-indices 1, 2 and 5) changed after it runs. It should save them beforehand and put them back afterwards, as it already does for the other parameters it adjusts.

The import routine reads the file line by line into FrequencyCurveMeasured. For a data row, it indexes stringData[0..2] directly, so a short row throws IndexOutOfRangeException. The bare catch swallows this and every other exception. Setting this.imported = true is skipped, so Export stays visible, but Result is never touched and nothing is logged. To the operator, a truncated or corrupted file looks exactly like a successful partial import. The comments on the row parsing and on the imported flag describe this silent behaviour, so they need rewording once it changes.

I will keep the try/catch/finally shape rather than validating field counts up front. Any exception in that block, not only the short-row case, is a reason to call the import failed. Validating only the column count would still leave other exceptions silent. In the catch I will take the exception, set Result to a new StepResult with ResultValue.Failed and PredefinedError.InternalFault, and write a warning through Log, null-conditional because Log may be absent. The message is guarded with ?? "". The partial data already in the arrays stays where it is, and the finally block still runs as before. I am not clearing the data; the failed result is the signal.

The measurement method currently saves eight parameters: 2824, 2825, 60E0, 60E1, 2944 sub 3, 2944 sub 6, 2945 and 2820 sub 1. It aborts with CommunicationFault if any read fails, before anything is written, then restores them at the end. The 2837 sub-indices 1, 2 and 5 are probably changed during the measurement, either directly or as a side effect of what the method writes. I still need to check the middle of the method to confirm where. Because they are not in the saved set, they keep the measurement values afterwards. The fix is to read IndexId2837Sub1, Sub2 and Sub5 alongside the others and add their HasError checks to the same early-abort condition. That keeps the property that a failed read leaves the drive untouched. The restores go next to the 2944/2945 restores, unconditionally, outside the flagRestoreB branch, which stays specific to the current limits. I restore sub 2 before sub 1, then sub 5. Whether the drive enforces an ordering between them is unclear, and I should confirm it against the parameter definitions.

The summary comment says eight parameters, so it has to become eleven. The IndexId2837Sub* identifiers must exist as parameter ids; I need to check that they are defined and add them if not.

Tests should cover three things. Importing a file with a short data row must leave Result failed with InternalFault, produce one warning log entry, and keep the imported flag false. A well-formed file must still import with Result unchanged. For the measurement, a failed read of any 2837 sub-index must return CommunicationFault with no writes, and after a normal run the three values must match what was read beforehand.